The player fire scripts are cluttered with local variables that are assigned and never read. The shared y-position setter is read into a temporary first. Blood-overlay checks compare a bool against a stored `true`. Spawn helpers store every `Instantiate` result in a named, cast local that nothing uses. This produces compiler or IDE warnings about unused values and makes the code harder to read. It also hides which calls matter. I want these scripts cleaned up so the intent is obvious and the warnings go away, with gameplay unchanged: the same objects spawn, the same positions are written, the same GUI draws.

Each weapon branch in `PlayerFire2` builds a new position for `character` the same way. It reads a y value into `posY`, copies `character.transform.position` into `pos`, sets `pos.y = posY`, and writes `pos` back. This happens in the idle TT branch, the machine gun recoil (`transform.position.y+0.05f`), the TT shot (`transform.position.y`) and the rocket launcher (`transform.position.y+0.035f`). `OnGUI` declares `var b1=true` only to test `MIniTanksBulletCollision.isDrawBloodTexture == b1`. `BuildingFire`, `Blasta`, `Blastab`, `Blastabc` and `Blastabcd` assign each `Instantiate(...) as GameObject` to a local such as `smoke`, `Blas` or `Trukk1` that is never used again. The sibling scripts `PlayerFire` and `PlayerFire1` follow the same patterns, and `PlayerFire1` also stores `GUI.Button` results in `temp` before testing them.

None of this is a bug. It is noise: locals that exist only to be read once, or never read at all. The `b1` constant draws a warning about an assigned value that is never really needed. The unused `Instantiate` results get flagged by analyzers. In `Blasta` four throwaway names, with odd spacing, make a simple "spawn four things" method look more involved than it is.

My approach is to inline each value where it is used. I fold the y expression straight into `pos.y = ...`. I test `isDrawBloodTexture` directly. I call `Instantiate` as a statement and drop the `as GameObject` cast, since nothing consumes the result. I considered going further. I could merge the four near-identical position writes into a helper, or decide whether the idle TT write, which its comment says does not change the position, belongs there at all. Either would be a change in structure or behaviour, and this pass is meant to be behaviour-preserving. So I keep every assignment to `character.transform.position` exactly where it is. The setter still runs as before. Any question about that write needs its own look.

I check the edge cases for equivalence. Moving the y read after the copy of `character.transform.position` changes only the order of two reads with no side effects between them, so the values are identical. Comparing a bool to `true` is the same as testing it directly. Dropping a discarded `as GameObject` cast cannot change anything: the cast would only yield null on a type mismatch, and the result is thrown away. Every `Instantiate` call stays, with the same prefab, position and rotation arguments, so spawn side effects are untouched. The `print ("isDrawBloodTexture")` and texture draws stay inside the same condition.

The same cleanup belongs in the sibling scripts so the three stay consistent. In `PlayerFire` that means the `temp` y-values and the unused `prefeb`/`prefebM` locals in its `BuildingFire`. In `PlayerFire1` it means the `temp` bool, the two `GUI.Button` temporaries (snipper toggle and pause), and its `BuildingFire` locals. For the button calls, the `GUI.Button` moves into the `if`. In the pause case it stays the left operand of `||`, so the button is still drawn every frame before the Escape key is checked. I will still search the project for anything else that reads these removed names, though as method-scoped locals they should not be reachable elsewhere.

There is little logic to unit test. Verification should be that the scripts compile with the unused-value warnings gone. Then a play-through should confirm that recoil nudges `character` up by the same offsets (0.05 for the machine gun, 0.035 for the rocket launcher, none for the pistol). It should also confirm that building hits spawn smoke and fire, that `Blasta` still spawns the blast and all three trucks, and that the blood overlay still appears when `isDrawBloodTexture` is set.